The CCycleQueueSM wrapper has redundant boilerplate. The Create and Open factories declare the local as null and then assign a new instance on the following line. The BlockSize and BlockCount getters store the native call's result in a temporary and immediately return it. This makes a small class harder to read than it needs to be. It should be tidied without changing any behaviour, including Create's documented null-on-failure contract.

Right now, Create and Open both write `CCycleQueueSM queueSM = null;` and then assign `new CCycleQueueSM()` on the next line. Nothing runs between those two statements, so the null initialiser is dead. The BlockSize and BlockCount getters cast `_psmQueue` to `TORMENEX.CQueueBase*`, call the static GetBlockSize or GetBlockCount, put the uint in `result`, and return it. I plan to fold each declaration into its allocation and have each getter return the call directly.

I'm deliberately leaving the `CCycleQueueSM result;` local and the if around `_Create`/`_Open` as they are. The part of the body that decides what gets returned on failure isn't fully visible from here, and the comment says Create returns null on native failure while argument errors still throw. Rewriting that branch as a ternary would risk changing which instance comes back, or skipping whatever happens in the else path.

Since this is purely cosmetic, I'm not adding any new tests. The existing tests should still pass: Create and Open return an instance on success and null on failure, and the two properties report what the native queue reports.